When the wheel sprites are set up, the wedge and wheel-number colours are applied by indexing straight into the composition's layer array. That array may not hold every layer asked for, so wedges can go uncoloured or fail. Wedge colouring should reach the same layers that SetFadeOnWheelWedges later reads, so the colours show reliably.

For each wheel sprite, the setup loop now takes the array from GetAEComp().GetLayers() and indexes it for wedges 6 through 13. For asset 1 it colours each wedge from _colors_CW_Wedges and colours the layer at wedge + 8 with _color_NormalWedge, which the comment calls the wheel-number layers. Every other asset gets _color_NormalWedge on the wedge alone. SetFadeOnWheelWedges reaches the wedges through GetLayer on the composition, and that route holds every layer asked for. The raw array probably does not, so indices up to 21 may be missing or may be different objects from the ones faded later.

I keep the AnimatingAEComposition itself and call GetLayer(wedge) and GetLayer(wedge + 8), so colouring and fading work on the same layer objects. Bounds and colour choices stay as they are. I leave a short comment saying why GetLayer is used. It is worth checking other places that index GetLayers() in the same way. A test should show that after setup, every wedge 6 to 13, plus 14 to 21 on asset 1, carries the expected colour when fetched through GetLayer.